The managed Ellipse wrapper in GalbeRel.Osdm has no way to read the ellipse's geometry. Callers who hold an Ellipse cannot get its center, major and minor axes, radii or normal without going down to the native layer. The sibling analytic types (Circle, Line, Plane, Sphere, Torus) are getting read-only geometry properties. Ellipse should offer the same: read-only access to its center, both axes, both radii, the normal, and a combined parameter array. Failures should surface through the library's usual error path, so Ellipse behaves like the other geometry types for inspection and property-grid display.

Today the Ellipse class in GalbeRel.Osdm holds only its interop plumbing. Inside the region, getPartner casts the Entity's partner to a CAPI_ELLIPSE pointer, and nothing exposes what that native ellipse looks like. The gap is plain: the native side can answer inquiries about an ellipse, but managed callers cannot ask. The same wrapper pattern is going onto Circle, Line, Plane, Sphere and Torus, so Ellipse should match them and not be the odd one out.

I'm following the accessor shape those siblings use. Each property is a virtual getter and carries a System.ComponentModel.Description attribute that spells out the array layout or, for the radii, the plain double type. The getter calls the matching Module1.CAPI_InqEllipse* function with getPartner() and an out parameter. If the result is not CAPI_RESULT.CAPI_SUCCESS, it passes that result to Module1.aeq with an "Error in Ellipse.get_X" message. It then calls System.GC.KeepAlive(this) before returning. That KeepAlive matters: getPartner hands back a raw native pointer, and without it the wrapper could be collected, and its partner released, while the native call is still using the pointer. I write the attribute fully qualified, as System.ComponentModel.Description, so that this file needs no new using directive.

The properties I'm adding are Center, MajorAxis, MinorAxis and Normal as three-element double arrays, MajorRadius and MinorRadius as plain doubles, and Params. Params is an eleven-element array ordered center xyz, major radius, major axis xyz, minor radius, minor axis xyz. I considered exposing only Params and letting callers slice it. I rejected that because the individual properties read far better, and they line up with Circle's Axis, Center and Radius. Params is still worth keeping for callers who want everything in one native round trip. I'm also not introducing a point or vector struct. The siblings all return double[], and mixing representations across the geometry types would be worse than the small loss of type safety.

Edge cases: the arrays come back through out parameters, so their length depends on what the native inquiry fills in. The descriptions promise 3 or 11 elements, and the Module1 bindings need to honor that. Whether Module1.aeq throws or only reports is something I should confirm. If it only reports, the getter still returns whatever the out parameter holds. For a degenerate ellipse, such as one with equal radii or a zero-length axis, the native side decides what comes back, and I pass it through unchanged. These are read-only properties, so nothing here can change the ellipse.

Other pieces have to exist for this to build. Module1 needs CAPI_InqEllipseCenter, MajorAxis, MajorRadius, MinorAxis, MinorRadius, Normal and Params, each with the out signature used here. Those probably live in the interop layer alongside the Circle and Torus inquiries. I also need to check that no base class already declares a Center or Normal that these would hide.

A test should build an ellipse with a known center, axes and radii, then read back each property. Center, MajorAxis, MinorAxis and Normal should each have length 3 and the expected values within tolerance. MajorRadius and MinorRadius should match what was supplied. Params should have length 11 and agree element by element with the individual getters in the documented order. Normal should be perpendicular to both axes. One more case should drive a failing inquiry and check that the error reaches the aeq path with the Ellipse.get_ message.